Confirmation dialogs opened from MasterWindow still render with hardware acceleration, while MasterWindow itself renders in software. On machines where hardware rendering misbehaves, those dialogs may draw badly. They should use software rendering, the same as their parent window.

The doc comment says MasterWindow is already software-rendered, but the confirmation dialogs it opens are probably still on the default render mode. The fix is a Loaded handler on the partial class MasterWindow. It takes the sender as a Window and gets its HwndSource through PresentationSource.FromVisual. It then sets CompositionTarget.RenderMode to SoftwareOnly, but only when the mode is not already that. The guard against null matters. The source can be null if the window has no HWND yet, while a non-Window sender makes FromVisual throw on the null argument. A Loaded event ensures the HWND exists, so setting the mode there is reliable.

I chose a per-window setting over the process-wide RenderOptions.ProcessRenderMode. A per-window setting leaves other windows alone and copies what MasterWindow already does for itself. What still needs a look is where the dialogs get this handler subscribed to their Loaded event. That wiring is not in this file. A test should pin down that a dialog opened from MasterWindow ends up in SoftwareOnly.